The scene-building helper that creates enemies claims every enemy fades out to zero alpha and dies when the fade ends. In practice it only sets the fade target to zero. Each caller has to wire up the death callback itself, and the Magadama enemy has to undo the zero target right after creation. This makes enemy setup misleading and easy to get wrong when adding a new enemy. The helper should describe and do only what all enemies share. Fading out and dying should be an explicit, single step that only the enemies needing it opt into.

Right now `Enemy` builds the object with a trigger collider, a `UI2DSprite` and a `TweenAlpha` that starts disabled, and it also forces that tween's `to` to 0. Its comment says the enemy dies at the end of the fade, but nothing in `Enemy` hooks up a death. The spider and the music note each add their manager's `Death` to `onFinished` by hand, repeating the same line. Magadama goes the other way and sets `to` back to 1 because it must not fade out. The generic helper bakes in a choice that one of three enemies has to reverse, and the fade target and the death callback live in different places.

I'll narrow `Enemy` to the shared setup: the components, the position, `Trigger`, and the disabled `TweenAlpha` with no target touched. A small `FadeOutThen(GameObject, EventDelegate.Callback)` then sets `to` to 0 and registers the callback on `onFinished`, keeping the two together. Spider and note call it with their own `Death`, and Magadama just calls `Enemy` with no override. I'm not adding a "fades out" flag to `Enemy`, because the death callback differs per manager type. Passing it through `Enemy` would mean a nullable callback parameter, which is clumsier than a separate step.

One edge case: Magadama used to get `to = 1f` explicitly. Now it keeps whatever `to` a freshly added `TweenAlpha` has. That is probably 1, but I need to confirm the component's default before relying on it. The comment on `Enemy` also has to change, since it no longer promises a fade to zero or a death. A test on the built scene should check that Spider and MusicNote have `to == 0` with their manager's `Death` in `onFinished`. It should also check that Magadama's tween still ends at full alpha and has no finish callback.